When a finished level pushes the profile's full_game_total past the next point threshold, the game opens BonusScene, but the player cannot pick a bonus there yet. Picking one should record it in the profile, advance to the next threshold, return to the map, and take effect in the next level played.

BonusScene currently holds only the static point_levels thresholds and the comment that current_point_level indexes the next one. It has no buttons and no way to record a choice. CInGameBonus reads bonus{N}_ profile keys, so the scene's job is to set one of those keys, bump current_point_level and save. I will keep a static bonuses list of the numbers CInGameBonus knows. The list skips 20, so a button's index is not its bonus number. The scene gets a bonus_buttons list in that order, and the scene builder in the tests needs the same list to name each button bonus{N}_button. In Start I copy bonuses[i] into a local before adding the listener, so each click closes over its own number rather than the loop index. Bonuses already taken are made non-interactable.

The test starts with full_game_total at 45000 on level 2. Completing Level_1 should land on BonusScene. It then runs one Host.Frame so Start wires the buttons, clicks bonus14, and expects MapScene with bonus14_ and current_point_level both at 1. Replaying Level_1 should show worker walk_speed at 2.2. Finishing that level should go straight to MapScene, because the next threshold has not been reached.